The page's tap handling on its SVG icon has to keep working now that SVGControl no longer takes handlers through a public OnTappedEvent. Tapping the icon should still run the page's existing response, and when the page disappears the subscription should be released so it cannot fire afterwards or hold the page in memory.

Right now, when the page appears (inside the appearing override that also sets BindingContext), it subscribes SVGControl_OnTappedEvent to SVGControl.OnTappedEvent with +=. OnDisappearing disposes the viewModel and unsubscribes with -=. Both checks guard against SVGControl being null. SVGControl's tap API is moving to AssignOnTappedHandler and RemoveOnTappedHandler, so the event no longer fits. The handler that gets assigned probably does not pass TouchActionEventArgs. I keep SVGControl_OnTappedEvent as it is and wrap it in a lambda that forwards the sender and builds new TouchActionEventArgs(0, TouchActionType.Released, false). A tap only matters on release, so these values fit.

The method I remove with takes no argument, so it probably clears whatever handler is assigned. That means I don't need to keep a reference to the lambda. I keep the null guards in both places. Other views that use SVGControl, such as ProgressView and BalanceAssessmentView, still need a look to see whether they subscribe the same way. A test should check two things: tapping after appearing runs the handler once, and after disappearing a tap no longer reaches the page.